When a player claims the very last achievement in the list, the arcade achievement panel misbehaves: with everything claimed there is no next entry to move to. The panel should stay on the final achievement and show it as already claimed, not as claimable. The reward should be paid exactly once, with no claim button left and no exception.

ActiveAchievement sets ActiveAchievementIndex to the number of entries that are both Achieved and Claimed, which assumes claiming follows list order. Once every entry is claimed, the index equals AchievementsList.Count. Anything indexing the list with it, such as GetAchieved or GetReward, probably throws. GetAchieved also returns only Achieved, so an entry that is already claimed still reads as claimable. That is probably how the claim button could stay up and pay again. I could special-case "all claimed" at each caller, but clamping in one place is simpler. I will stop incrementing the index at Count - 1, so it stays on the last entry. I will also make GetAchieved require that the entry is not Claimed. The doc comment on ActiveAchievement should mention the clamp.

The test marks every achievement achieved and claimed except the last, then quits and reboots. Before the claim, the panel should show the "DEFEATED" text with 128/128 ENEMIES. Claiming should add exactly 150 coins. After that, AchievementClaimButton should be gone from the screen. The text should switch to the "DEFEAT" form, still at 128/128, and the log should contain no exception.